The billing web tests assert fixed calendar dates such as "Friday, 15 January 2027", "01/15/2027", "12/01/2026" and "2027-01-15". The seed data, though, counts its dates from the day the test database is built, so these assertions only hold on one particular day and will fail on any other run. The tests should check dates relative to the day they run, in each format the pages and the database show: long weekday form, month/day/year, and ISO. That keeps the suite stable over time.

The cancel-move-out tests hard-code dates in three forms. The move-out date appears as "Friday, 15 January 2027" in the page text and as "01/15/2027" in the cancellation sentence. The hold date is "12/01/2026". The state string starts with "1/2027-01-15/OPEN". The seed sets these dates as offsets from the day the database is made, so the literals are only correct on the day they were written. Going by those literals, the move-out date is 36 days after that day and the hold is 9 days before it, since 15 January 2027 is 45 days after 1 December 2026.

A helper on WebApp now gives today plus N days, formatted with the invariant culture and defaulting to the MM/dd/yyyy form a date box takes. I'll call it here as Day(36, "dddd, dd MMMM yyyy"), Day(36), Day(-9) and Day(36, "yyyy-MM-dd"). Using the invariant culture matters, because day and month names would otherwise follow the machine's locale.

The other fixed strings stay as they are: the address, the email, the hold reason, and the "Yes" and "Cancel" flows. One edge case remains. If the database is built just before midnight and the test runs just after, the dates drift by a day. That is probably acceptable here. The tests should still check the exact rendered text in each format, so a wrong offset or format shows up as a failure.